Several test classes each keep their own private helpers for finding live scene objects and for driving the human car round the track until a menu appears. The copies drift apart and cannot be shared. These helpers belong once in the shared Scene test harness, where every test suite can use them.

Today AdventureTests has a private Find<T> and a Drive loop. IngameTests has its own All<T>, and MenuTests has Live<T> and All<T>. Scene.FinishRace also casts FindObjectOfType by hand. Each copy wraps the same UnityEngine.Object.FindObjectOfType or FindObjectsOfType call. Drive lives in AdventureTests even though it only uses Scene.Steer, EngineLoop and PersistentData. I'll move Find<T> and All<T> into the core Scene partial, which needs System.Linq for Cast and ToList. Drive goes next to Steer. It keeps the same bound of 3000 frames at 1/30 s each, and it stops as soon as PersistentData.Sing.IngameMenu is no longer Game. It can't use AdventureTests' Data shortcut, so it reads the singleton directly.

The old All<T> copies were constrained to Component, but IngameMenuPanel and the others all fit an unconstrained version. FinishRace can switch to Find<PositionTracker>. Every call site in the three test classes then goes through Scene, so the adventure, in-game and menu tests running as before is the real check.